The debug Print helper looks up the scene's screen components three separate times, once each for panels, sliders and texts. That is wasteful, and the three dumps can end up describing different sets of screens. It should look them up once so every part of one printout matches.

Right now Print calls Screens() three times. Once it concatenates the "panel" GameObject fields onto the View's panels. The other two times it collects Slider fields and Text fields. Screens() probably searches the scene for MonoBehaviours, so each call repeats that search. If the scene shifts between calls, the panel, slider and text lines could also describe different objects. I'll materialise the result once with ToList() into a local, screens, and use it for all three queries. The panels expression is lazy: it is still built from a Concat over SelectMany, and string.Join enumerates it later. Holding a concrete list means that later enumeration doesn't search the scene again.

The View lookup and the null fallback to an empty list stay as they are. This helper is probably used while the tests drive scenes. Those tests are separately moving to a shared Load helper in place of their per-test LoadScene-plus-two-frames code. Nothing in that needs to change here. A test would pin down that the panels, sliders and texts lines still list the same names and values as before.